The triple-projectile shot verb has inconsistent and unclear local names. The second shoot line is declared as `ShootLine2`, capitalised like a type name, while its siblings are `shootLine` and `shootLine3`. That makes it easy to mistake for a type or a static member. The line-of-sight result is held in a variable called `flag`, which says nothing about what it means. The companion verb that counts shots fired has the same vague `flag` name. I want these names cleaned up so the code reads clearly and consistently, with no change at all to how shots are found, spawned or launched.

The verb declares three shoot lines, one per projectile. The first is `shootLine`, the third is `shootLine3`, and the second is `ShootLine2`. That capital S is out of step with the other locals. In C# it reads as the `ShootLine` type with a 2 stuck on, or as a member of some type. Only the first call to `TryFindShootLineFromTo` decides line of sight, and its result goes into `flag`. The code then tests that value against `verbProps.stopBurstWithoutLos` to decide whether to stop the burst. The name hides the one fact a reader needs: this boolean is "we have line of sight on the first line".

I am going to rename `ShootLine2` to `shootLine2` and `flag` to `hasLineOfSight`. I am choosing local renames over a restructure the code seems to invite, such as folding the three lines into an array or a loop. The comments stress that all three projectiles are spawned before the outcome is picked, and that every branch must launch all three. A loop rewrite would touch that invariant across the miss-wild, cover and hit branches. The goal here is readability, not behaviour, so plain renames keep the risk close to zero.

The rename has to catch every use of the second line. That includes the declaration, the `out` argument in its `TryFindShootLineFromTo` call, the spawn of `projectile3` at its `Source`, and its `ChangeDestToMissWild` call in the wild-miss branch. It also includes each `projectile3.Launch` that passes its `Dest`; the wild-miss branch has one and a later else branch has another. If I miss one, the build breaks rather than the code misbehaving silently, because nothing else named `ShootLine2` should resolve. Still, I should search the file for any stray reference. I must not rename the `ShootLine` type itself. The comment saying the other two results are ignored stays true, because their return values are still discarded.

The companion verb that wraps `base.TryCastShot()` and bumps the `ShotsFired` record uses a `flag` of its own. I'll rename that to `fired` in the same pass so the two files read alike. Its logic stays the same: if the shot fired and the caster is a pawn, increment the record, then return the value.

No new behaviour needs a test. The check is that the project compiles and that a quick in-game burst acts as before. All three projectiles should still launch on the hit, cover and wild-miss paths. The burst should still stop when `stopBurstWithoutLos` is set and the first line finds no line of sight. Each successful shot by a pawn should still add one to `ShotsFired`.